The makeup tests open category tabs by calling GameMakeupCategoryView's OnClick method directly through the test driver. That bypasses how a player actually opens a tab, so it couldn't catch a tab that doesn't respond to a real click. It also ties the tests to an internal type name. Category tabs should be opened the way a user would, by clicking them.

Today the helper that opens the lipstick category, and the painting and eyebrow tests, send a "call" command. That command names the category object under Scene + "/UICategoryParent/", the full type TabTale.Zenmenia.GameMakeupCategoryView, and OnClick. This skips the real input path, so a broken click handler or a blocked button would go unnoticed. It also hard-codes a namespace and class name that could be renamed. The item selections in these tests already use plain "click" with an object path, so the tabs should do the same. I'll send "click " plus the category path for Makeup_Lipstick, Makeup_Painting and Makeup_Eyebrow, and keep the waits and assertions as they are.

The dress-up tests have the same pattern in their Open helper, so I'll change that too. In the skirt test the extra "add" that attaches GameLoadLevelButtonView with targetSceneId=Map to MapButton before clicking probably isn't needed if the scene's button works on its own. Dropping it makes that test check the real button. The existing assertions should stay: the painting texture on _DetailTex3, lastPaintingData, the worn eyebrow object, and no new exceptions. They now also confirm that a real click on each tab opens its category.